In SpecialProperty.BlacksmithEnhanceProperty, the local variables are named backwards. The one holding the highest possible value is called "low", and the one holding the lowest is called "high". The doc comment even has to warn readers about this. I want names that match what the variables hold, so the enhancement math reads correctly and the next person editing the cap logic doesn't make a mistake. Behaviour must stay exactly the same.

Right now `low` is set from GetHighestPossibleValue and `high` from GetLowestPossibleValue. The boost is a fifteenth of `low - high`, scaled by a random 0.95–1.04 and the square root of bonus. If the current value is already at or above `low`, the divisor becomes 130 + 5 × times. Otherwise, if adding the boost would go past `low`, the boost is clipped so the value lands exactly on `low`. All of that is correct, but every comparison reads as if it were checking against the minimum. The summary comment opens by explaining that the names are inverted. I'll rename the two locals to `max` and `min`. They describe the values directly and match the wording already used in the comments ("Below the max", "At or past the max").

I'm keeping this to a pure rename. I'm not inlining the getter calls, and I'm not rewriting the clamp as Math.Min. That keeps the arithmetic, the random draws, and the `>=` versus `>` boundaries identical. The doc comment loses its "Despite the names" caveat. The variables are local, so no other code is affected. Any existing test should pass unchanged. A useful one would fix the random source and check two cases: a value just below max clamps exactly to max, and a value at max gets the smaller 130 + 5 × times step.